The Inventory class has some leftover clutter that makes it harder to read. The placeholder-loading path builds a debug string listing every argument and never uses it. The raycast results for snapping furniture to the floor and lamps to the ceiling live in variables named pos0 and pos5, which tell a reader nothing. The coroutine that reports positions once a second names its InventoryItem parameter go, which reads like a GameObject. I'd like this cleaned up so the code says what it means. Nothing about runtime behaviour should change.

In the placeholder-loading method, a string named str is built from "Arguments: ", args.Length and each argument on its own line. Nothing reads str afterwards. The code right after it picks the placeholder type from args[6], or from "generic" when there are fewer than seven arguments, and that does not depend on the string. So the loop is dead work, most likely left over from debugging, and I can delete it without any effect. If someone still wants the arguments logged, the fix would be to actually log them. Keeping an unused string around doesn't help anyone.

In the placement switch, the Furniture case casts down from one unit above the placeholder onto floorsLayer and writes the hit into pos0. The Lamp case casts up from one unit below onto roofsLayer and writes into pos5. The numbers don't mean anything, and they suggest there are intermediate pos1 to pos4 variables a reader should go looking for. I'll rename them floorPoint and ceilingPoint, matching what each raycast finds. Each is declared inside its own case, so I need to check the new names don't clash with other locals in the same switch scope. C# treats the whole switch block as one scope for declarations. The RaycastSimple calls, the layers, the one-unit offsets and the rotation handling that follows all stay the same.

OutputPosition takes an InventoryItem but calls it go. That makes go.gameObject read strangely, since go looks like it already is a GameObject. Renaming the parameter to item fixes that. The method is public, so callers that pass arguments positionally are fine. I should still search for any named-argument call using go:, although that is unlikely for a coroutine started with StartCoroutine. The null check on item.gameObject and the DoError(-3, ...) messages keep exactly the same text.

All of this is behaviour-neutral, so a test should confirm that nothing changes. Furniture still snaps to the floor hit point and lamps still snap to the ceiling hit point. A placeholder with fewer than seven arguments still resolves to the generic one. The position-report messages come out with the same format.